The toolbar's Export Data button should send period windows and WWZ period windows through the same per-window export routine. The neighbouring toolbar buttons (copy data, copy image, info, properties, print) use one consistent set of active-window checks, and this button should use them too, so every button treats each window type the same way.

The handler walks a chain of active-window checks: ObsWindowIsCurrentlyActive, PeriodWindowIsCurrentlyActive, WwzPeriodWindowIsCurrentlyActive, Falc3DwwzperWindowIsCurrentlyActive and PhaseWindowIsCurrentlyActive. Both period branches call DoExportPerIssToFile. The other Belreno toolbar handlers are moving to IsObsWinActive, IsPerWinActive, IsPer3DCurrentWinActive and IsPhaseWindowActive. Copy Data already routes period windows to WIN_Copy_Data_To_Clipboard. If this handler keeps the old predicate names, it drifts from the rest and may stop compiling if those names go away. So I rename the checks here too and send both period branches to WIN_Export_Data_To_File, in line with the copy path.

The Falc 3D branch keeps clicking its own ExportDataToFileToolStripMenuItem. The observation and phase branches keep their existing exporters. The check order stays the same, so which branch wins is unchanged. The Info handler casts the IsPer3DCurrentWinActive child to PerWindowForm, so I still need to confirm that WIN_Export_Data_To_File accepts that child and handles both period variants. A test should confirm that each window type dispatches to the right exporter and that having no matching active child does nothing.